The app class carries a GPS-fetch method, FetchGpsLoaction, that asks the geolocator for a position up to three times per call, blocks on one result while awaiting another, and logs from a continuation nobody awaits. It is clutter in the ongoing cleanup, so it should go.

Today the method returns early when _geolocator is null. Otherwise it starts one GetPositionAsync(10000) task, then awaits a separate second call whose result is thrown away. It reads task.Result from the first call and stores latitude and longitude as float-narrowed strings in Settings. Finally it fires a third request with ContinueWith that logs the timestamp on the main thread. That third request is never awaited, so any failure in it goes unobserved. Fixing all that would mean rewriting the method around one awaited call. I would only do that if something needed it, and the location and settings plumbing around it is being cut back in this cleanup anyway.

So I delete the method rather than repair it. Before that I search the project for any remaining callers of FetchGpsLoaction. I also check whether _geolocator, its field and using directives, or the Position import become unused and should go too. Nothing else in the shown code depends on it. The check that matters is that the project still builds, and that OnStart and anything reading LatitudeSettings or LongitudeSettings still behave.